Employees can't yet be linked to the regions, branches and sales offices they work for. There is also no drive-flow employee mapping and no store of notifications per user. The data context has to expose these tables so the employee master and the features built on it can read and save them.

The data context exposes sets such as DIBORs, DIBRs and DIBLauffMasters, but nothing for the new employee link tables. The richer MasterEmployee model now carries RegionList, BranchList and SalesOfficeList, which are backed by MasterEmployeeRegion, MasterEmployeeBranch and MasterEmployeeSalesOffice. The service includes these through Read(), and the mapping profile maps them to RegionVM, BranchVM and SalesOfficeVM. MappingDriveFlowEmployee, Notification and UserNotification need to be queryable too.

I'm adding plain DbSet properties next to the existing ones. That is the simplest option and keeps the context consistent. Adding them to OnModelCreating as well is only needed if some key or relationship needs explicit configuration, and I still need to look at that. A migration has to go with this. MasterDepartmentId becomes nullable, and there are new foreign-key columns, so the migration should cover those. A test should load an employee with its regions, branches and sales offices through Read() and check that the linked names come through.